The rate lookup, the premium paying term lookup and the accident benefit figure are each written out separately in the presentation form, the multi-plan form and the new-client form. The copies have already drifted apart: plan 2's accident figure is worked out one way in the multi-plan form and another way in the other two. Every correction to the plan tables or the rules has to be made three times, and it is easy to miss one. All forms should get these figures from a single shared place, with the results on screen unchanged.

In frmPresentation, Faktors opens objcon10, runs a parameterised select against PremiumRates on plan, age and term, and copies Factors, Y_Rebate and HY_Rebate into the three boxes when a row comes back. PlanPPT reads PPT from PlanTerms by plan and term into cmbPPT. AccidentBenefit is a Select Case on the plan number. Plan 2 takes CLng of the sum assured over 1000. A long list of plans takes CDbl over 1000. Plan 89 adds 100 to that. Another list gets 0. Plans 162, 168 and 169 look up Rates in the table named Acc_ followed by the plan number, by term and PPT, and multiply by the sum assured per thousand, or give 0 when Rates is null. Any plan not listed leaves the box as it is. All lookups catch exceptions and show the message.

frmMultiPlan holds near copies of Faktors and AccidentBenefit on objcon4. frmNewClient has the accident rules as a long run of If blocks keyed on cmbPlan_Name, with its own objcon13 to objcon15. The large-sum rebate has already been pulled into the LargeSumRebate module. I'll widen that module, rename it PlanFigures since it no longer holds only the rebate, and move the connection fields into it. Then each form's Faktors, PlanPPT and AccidentBenefit shrinks to a single call. I'm choosing to extend the existing module rather than add a base form or a helper class. The forms already call a module this way, and their subs stay in place, so the event handlers that call them don't change.

Faktors and PlanPPT only need text in and boxes out, so they take the plan, age and term strings and the target controls. AccidentBenefit reads several boxes and may leave the output untouched, so it is simpler to pass the controls themselves. That also lets frmNewClient hand in cmbPlan_Name where the others hand in cmbPlan_No. LargeSum callers switch from LargeSumRebate to PlanFigures. Premium_Calc moves as well, since it already reads from these same boxes.

The real risk is the plan 2 difference. frmPresentation and frmNewClient use CLng, which rounds a fractional sum assured before dividing. frmMultiPlan groups plan 2 with the CDbl plans. The shared routine can only do one of these, so one form's output for plan 2 will move. I need to pick the behaviour on purpose and make sure the comments on each form's AccidentBenefit describe what the shared code actually does.

Some behaviour has to carry over exactly. With no matching row, the boxes keep their old values. DBNull Rates gives 0. CDbl on empty text throws inside the Try for the table plans, but for the plain per-thousand plans it throws outside any Try. OleDb binds parameters by position, so the differing parameter names ("@Plan_No" against "?") don't matter. The table name is still built from the plan text, but only on the branch for the three listed plans. Each connection must close after its reader, because the module instances now live for the whole application rather than per form. Once the calls are moved, objcon10, cmd10, objcon11Y and cmd11Y in frmPresentation, and objcon4 in frmMultiPlan, may have no users left. That still needs a check against the rest of each form before removing them.

Tests should run each accident branch with a fixed sum assured, including plan 89's extra 100 and a fractional sum assured for plan 2. They should cover an unlisted plan leaving the box unchanged, and a table plan with a null rate giving 0. They should also check that a missing PremiumRates or PlanTerms row leaves the boxes as they were, and that all three forms produce identical figures for the same inputs.